The main menu scene as built for the test harness has a leaderboard window that is only an empty placeholder. Opening it shows nothing, and stepping to the next vessel does nothing. The scene also lacks the Steam and Discord components, so no leaderboard scores can be fetched. We want the leaderboard to work as it does in the real game: it names the current vessel, lists that vessel's Steam scores, and moves through the vessels. We also want an end-to-end check covering the leaderboard, an access code typed into the extras window, and the game stopping once the player quits.

Right now the builder creates "LeaderBoardWindow" as a bare child of the canvas with no components. Nothing handles LeaderBoardOpen or NextButton beyond the menu itself, and there is nowhere to show a vessel name or score rows. BuildNetworkManager adds only NetworkManagerBehavior, so nothing in the scene brings up Steam. Any leaderboard request from the window would probably have nothing to answer it.

I'll give the window a LeaderboardWindowBehavior and wire its fields: a VesselText child, the six vessel names, an entry prefab carrying Text and LeaderBoardEntryBehavior, and a LeaderBoardContent parent for the rows. The placement needs care. Its Start readies the Steam call results, and the menu manager probably hides its windows during its own Start. If I build the window under the canvas as before, it would come after the menu's components and be deactivated before its Start ran. So I create it before the canvas and then reparent it with SetParent(canvas.transform, false). That keeps the hierarchy the menu expects, and its Start still runs first. On the network manager I'll add SteamBehavior and point its discordBehav at a DiscordBehavior on the same object. The menu's lookup of the extras input field also needs to include inactive children, because the extras window is probably hidden when that lookup runs.

The test should seed a score of 700 on "RequinLeaderboard". It then opens the leaderboard, presses Next once, types an access code into the extras field, confirms the exit, and sends one more command. It should check four things. VesselText must read "Vessel: Requin". LeaderBoardContent must hold exactly one Text, ending in "700". The boglin hat must still show as purchased after reloading item data, which proves the unlock was saved. The options window must not be found as an active object, which shows that input stopped after the quit.